The state/status database context cannot be used today. As soon as anything touches it, even a simple query for equipment statuses, EF Core rejects the model, because most of its tables have composite or unconventionally named keys, and several reporting tables have no key at all. Hosts that register this context through the store get nothing back. I want the context to build cleanly, with keys that match the real tables. Equipment statuses, including their optional position geometry, and alarm codes must be readable through the store, also by type name, and the context needs test coverage.

`StateStatusContext` declares a long list of `DbSet` properties, running through to `VslStatuses`. It has an empty `OnConfiguring` and no `OnModelCreating`, so EF Core builds its model purely from conventions. Convention only finds a primary key when the property is named `Id` or `<TypeName>Id`. None of these entities follows that pattern. `AlmCode` is keyed by terminal, equipment type and alarm code. `EqStatus` is keyed by `EqStTmlId` plus `EqStEqNo`. Even the single-column keys, such as `ItvNo`, `OtrNo`, `MsgSeq` and `Name` on `Shedlock`, don't match the convention. Composite keys can never be inferred at all. The first model build therefore fails with "requires a primary key", and every use of the context fails with it.

The fix is to declare every key explicitly. I could put `[Key]`/`[PrimaryKey]` attributes on the entity classes, but those classes are probably plain generated partials that get regenerated. Annotating them would scatter mapping knowledge across dozens of files. I'd rather keep all of it in one `OnModelCreating` override on the context, with one `modelBuilder.Entity<T>` block per type. That matches how the rest of the fluent configuration would read, and the entity files stay untouched. For each composite key that includes a terminal column, the column order inside `HasKey` follows the natural identity, terminal first and then the local identifier. That order matters because the test fixture creates tables from the model, and it becomes the primary key column order.

Some types have no meaningful identity at all: the BI summaries (`BiDistance`, `BiDstSummary`, `BiPdSummary`, `BiProductivity`, `BiTimSummary`, `BiWorkWait`) and the fuel tables (`FlConsumption`, `FlCstSummary`). Inventing a key for them would be wrong, so they get `HasNoKey()`. The catch is that keyless types are query-only. EF Core won't track, insert or update them. That is acceptable for reporting data, but code that tries to write them through this context will fail, and that is worth remembering. The audit-style types (`EvtStpMntrAud` with `Rev`, `CntHist`, `JobDetailHi`, `BkCngHistory`) do have surrogate or revision keys, so they get those keys rather than `HasNoKey`.

The test has to exercise the path that was broken. It seeds two `EqStatus` rows through a real context and saves them. One row carries a `Point` at SRID 4326 and the other leaves `EqStQcPos` null. It also seeds one `AlmCode`. Then it reads through `IIoTServiceStore<StateStatusContext>`. It should pin down that ordering by `EqStEqNo` returns both rows, that the geometry comes back as a `Point` with its X, Y and SRID intact, and that the null position stays null. It should also check that `QueryByTypeName("AlmCode")` materialises the single `AlmCode` with its fields. Finally it checks that `GetAllEntityTypeNames` includes `EqStatus` but not `BkCngHistory`. That exclusion depends on whatever filtering rule the store already applies, and I still need to confirm that rule before relying on the assertion. Geometry round-tripping also relies on the spatial mapping being enabled where the contexts are registered, which I should double-check.

Seeding needs a context outside the store. So the fixture gets a public `Context<TContext>()` helper that creates one from the registered `IDbContextFactory<TContext>`. The existing table-creation path in `Store<TContext>()` reuses that helper instead of duplicating the factory lookup.

The fixture creates databases and tracks which contexts already have tables. Giving each test class its own fixture via `IClassFixture` would mean separate setups competing for the same test PostgreSQL. So I define an xUnit collection named "store" backed by `ICollectionFixture<StoreFixture>`. `TimescaleStoreTests` moves into it, dropping its `IClassFixture`, and the new state-status tests join it too. They then share one fixture and don't run in parallel against each other.